The code has accumulated redundant casts and parentheses, such as explicit float casts on values that are probably already float and literals wrapped in needless parentheses. This clutters the glyph-metrics code and the sample mouse handlers. Clean them up without changing behaviour.

When the glyph is built, its bounding box is computed with RectangleF.FromLTRB from the min and max of v[0] and v[1] over the first start entries of mesh.Vertexes. Each of those four results is cast to float. That cast only does something if the components are double. I believe the vertex components are probably already float, which would make the casts noise. Before I drop them I need to confirm the element type of Vertexes. If it were double, the call would stop compiling, so the compiler will tell me. The empty-contours path still returns RectangleF.Empty, and gmfBlackBoxX, gmfBlackBoxY and gmfptGlyphOrigin are still derived from box exactly as now.

The same cleanup belongs in the samples. In the mouse handlers, (float)dx and (float)dy go to TranslateOnViewWithCenter, RotateH, RotateV and Zoom, and e.Delta is cast in the wheel zoom. The demo also has two parenthesised 0.0f arguments and a split "GL" + "Sharp Demo" literal. The wheel zoom needs care: e.Delta / 120.0f still divides as float, because 120.0f is a float literal, so dropping the cast keeps the same result. I am deliberately not reworking the repeated Take(start) enumerations, so that this stays a pure readability pass. A test should check that glyph metrics and camera responses come out identical to before.